On the home screen, the beginner offer's buy button does nothing. Tapping it should open the gem payment screen, the same screen the short-of-gems paths open, because the offer's bonus is granted with the gems the player buys. Right now a player cannot act on the offer at all.

Today BeginnerOfferMediator handles two actions. The widget's ITEM_CLICK pushes the view and sets the offer, and AC_CLOSE pops it. No case handles the view's buy action, so the button is dead, and the class comment says the buy is left to the store, the way the offer tool's is. I could route the buy straight to a store product, as the offer tool does through PaymentPanelMediator.OnBuyByPayout. But the beginner offer's bonus rides on an ordinary gem purchase, so it is simpler to send "module_buy_gems" and let the payment screen pick the payout.

The plan is to add a case for BeginnerOfferView.AC_BUY and correct the comment. I still need to check that the view actually raises AC_BUY from onBuy, and that the mediator's action list covers it. A test should press onBuy and then assert three things: that PayService.payouts is sent with source=module_begginer_offer, that the payment panel shows the gems, and that closing the payment panel and then the offer still returns home.